The Dictionary menu item only opens the vocabulary editor the way the Edit Vocabulary item does. It should instead bring the user straight into dictionary lookup: the entry tab selected, the search turned on, and the cursor in the search box. This should also work when the editor is already open.

Right now mmuDict_Click just forwards to mmuEditVoc_Click, so "Dictionary" behaves exactly like opening the editor. The doc comment already says the dictionary is the editor with its search, but nothing puts the editor into that state. When frmDBEdit is already visible, calling mmuEditVoc_Click again probably reinitialises or reshows it for no reason. So I only call it when the form isn't visible. I check Visible again afterwards and exit if it is still false, because the open can fail or be cancelled, and I must not touch a form that isn't showing.

Then I switch tabEdit to tpgEntry and tick chkSearch through SetChk. I wrap those two steps in frmDBEdit.DictPre and DictPost, which that form needs to provide, presumably to suppress and then apply the search-mode side effects as one step. Last, SecureSetFocus puts the cursor in txtSearch. A test should cover three cases: an already open editor is not reopened; the search ends up checked and focused whichever tab was active before; and a cancelled open returns quietly.